A working order whose price lies outside the high–low range of the visible bars does not show up on the chart. For example, a sell limit placed well above the highest bar is never drawn. Such orders should stay visible, so the price axis should also take in the prices of the working orders.

Today GetMinMax reports only the lows and highs of the visible bars, taken from ValuesSet.HighValues and LowValues. The price axis is a custom axis, and AdjustChart probably scales it from this range. An order priced outside that span therefore lands off the axis and is not drawn. The chart owner already gathers OrdersMinPrice and OrdersMaxPrice, which are zero when there are no orders. The simplest fix is to widen min and max here, because every axis-scaling path probably already goes through GetMinMax. Patching the draw code to clamp orders instead would still leave them off-scale.

For edge cases, I treat zero as "none" and check each bound separately. I use a null-conditional on Owner, since the series may not have one yet. The decimal prices are converted to double. A test should add a sell limit above the highest high, run AdjustChart and Draw, and then assert that the order appears in DrawnOrders at its price.